The designer offers workflow functions such as Check For Database Changes and Create Chart, but the Windows client app cannot run them. Each should either run as it does elsewhere, or be refused with a clear message naming the pack the user is not licensed for, instead of failing.

Today WindowsClientWorkflowEngine registers only a few functions, such as Query External Source, plus whatever client-only functions it loads. Execute indexes additionalFunctions directly by FunctionID, so a function the designer offers but the engine never registered probably ends in a key lookup failure, not a useful message. I am registering the remaining designer functions by the pack they belong to. Execute then refuses a pack function up front with a WorkflowException that names the missing pack. I chose one central refusal over adding it to each function because Query External Source is the only one that refuses itself today. Doing it per function would scatter the same message across a dozen classes.

The test should pin down both outcomes through a real run. It uses frmRunApp with a deployed app whose workflow calls the function. A timer closes the message box, the test clicks "Go", and it reads the newest MF_LOG message. *C4C has no pack, so it runs and rejects itself as background-job only. *CCH is refused because the Advanced Workflow Pack is not licensed.